The loops in ApplyOffsetAndCut name their counters `height` and `width`. They are really y and x coordinates, not dimensions, so the offset arithmetic is harder to read. The counters should have coordinate names, and behaviour should stay exactly the same.

Today ApplyOffsetAndCut walks rows from 0 to size.Height and, within each row, columns from 0 to size.Width. It reads each pixel from the source frame at (offset.X + width, offset.Y + height) and writes it to the new frame at (width, height). Those counter names are misleading. They hold a single column or row index, yet sit right beside size.Width and size.Height, so an expression like `offset.Y + height` looks like it adds a dimension. Renaming them to x and y makes the reads line up with Get(x, y)/Set(x, y) and with the comment's worked example (2x2, offset (3,1), target (0,0) from source (3,1)).

This is purely a rename. The loop bounds, the iteration order, the argument order to Get and Set, and the returned frame all stay as they are. I am not touching the bounds checking or the copy strategy. Existing offset/cut tests should pass unchanged. A test pinning the comment's example would guard against x and y being swapped during the rename.